Placeholders in a task step's config are only replaced when the config value is a plain string. Task configs often carry nested values: a field-mapping object, a list of selected topics, and so on. These usually arrive as JSON elements, and any `{{ variable }}` inside them reaches the engine unresolved. The engine router reads these values in their original form, so it gets literal placeholder text. I want placeholders resolved anywhere inside such nested values. Each value must keep its type and structure: JSON stays JSON, string maps stay string maps, string lists stay string lists.

Today `VariableResolver` offers `Resolve` and `ResolveString`. Both work on a single value matched against `Pattern`. A JSON object or array in a step config passes through untouched, so `field_mappings` and `selected_topics` keep their raw `{{ ... }}` text. I can't resolve the JSON by regex-replacing its raw text. A substituted value containing quotes or backslashes would break the JSON, and the result would no longer be the `JsonElement` the router expects.

I'll add a `ResolveDeep` that switches on shape. Null passes through, and a string goes to `Resolve`. For a `JsonElement` I first check the raw text against `Pattern`. If nothing matches I return the element as is, which avoids a rewrite for the common case. Otherwise I walk it recursively with a `Utf8JsonWriter`. String values go through `ResolveString`. Objects and arrays recurse. Numbers, booleans and null are written unchanged, so `n: 5` stays a number. The writer output is parsed and the root is `Clone`d, so the returned element outlives the disposed document. Property names are not resolved, only values.

Case order matters. `IEnumerable<string>` has to come before the general `IList`; the two dictionary cases cannot overlap, because `Dictionary<string,string>` is not an `IDictionary<string,object?>`. Otherwise string lists would come back as object lists. A plain string is handled earlier, and it is not an `IEnumerable<string>` anyway. Any other type is returned unchanged. One caveat: JSON strings go through `ResolveString`, which keeps only string results from `Resolve` and otherwise yields an empty string. An embedded placeholder therefore always produces text inside the JSON.

The test expects `input_table_json` to come through still holding `{{ region }}`. So the executor probably has to skip some keys when it calls this, and that caller needs a look. This work also moves the namespace from `Dralerex` to `Emds` across the execution and steps code, which means updating usings. The new tests use a runner that records the steps it receives. They should pin down several things: the mapping is still a `JsonElement` with `north_slope` resolved and `5` kept numeric, and the topic array is resolved to `north`, `fixed`. Earlier `set_variable` values should flow into `model_path`.